In the drill windows, pressing a plain letter like F, S or H with no Alt held can fire a menu access key and open a menu. Children typing answers should not trigger menus. Access keys should work only while Alt is held.

Right now MenuHelper.CreateMenuStrip builds a plain MenuStrip with a Meiryo 14 font. Menu items with access keys like &F answer to ProcessMnemonic. That can happen from a bare keypress, not only Alt+letter, probably because the form forwards unhandled characters through ProcessDialogChar to the menu. In a drill window, where the user is typing letters, a stray mnemonic match opens a dropdown or runs a menu command. I'll add a small MenuStrip subclass that overrides ProcessMnemonic. It returns false unless Control.ModifierKeys includes Alt, and otherwise defers to the base. CreateMenuStrip then builds this subclass. Doing it in the menu itself covers every form that uses the helper, so no per-form key handling is needed. Alt+F keeps working.

A test should open a drill form such as AtoZForm and call ProcessDialogChar with 'f', 's' and 'h'. Each call should return false. After pumping messages, the File dropdown should stay hidden and no new forms should have opened. Under Mono, mnemonics come in through ProcessDialogChar, so that is the path the test has to drive.